Several tool-shape enums use member names that do not match the terms the rest of the tool library uses. The chamfer type compares against a "Standard" member in one place and an all-caps SINGLE_ANGLED member in another. The center drill's plain form is called "Standard". End-mill corners are "Round", "Corner" and "Sharp" rather than ball, bull and flat. This makes the code hard to read and easy to get wrong. I want consistent, descriptive names across the model and the library serializer. Existing saved libraries must still load exactly as before.

The serializer's upgrade path makes three decisions from enum values. It computes a tip length only when the center drill type equals ECenterDrillType.Standard. It derives chamfer geometry from FluteDiameter and TaperAngle only when the chamfer type equals EChamferType.Standard. When it converts old BallMill, BullNoseMill and FlatMill entries, it writes a corner-type parameter whose text is the integer value of EEndMillCornerType.Round, Corner or Sharp. The ChamferType parameter class separately compares against EChamferType.SINGLE_ANGLED to choose between CHTYPESA and CHTYPEDA and between the SingleAngled and DoubleAngled resource strings. So one concept already carries two spellings.

The enum members are being renamed: Plain for the center drill; SingleAngled for the chamfer; Ball, Bull and Flat for the corners. Every reference has to follow, because the old names will not compile. In this file the references are the two comparisons and the three corner writes. In ChamferType, both ValueKeyword and ValueName must switch to SingleAngled. Other references probably exist in validation, shape generation and the UI, and each still needs a check.

The real risk is persistence, not compilation. The corner writer stores the enum's integer value, so the rename is harmless only if each member keeps its position or explicit number. I will confirm the enum declarations keep the same underlying values. I also need to check how DeserializeEnumParameter reads stored text. If it parses by name anywhere, libraries saved with "Standard", "Round" and the like would stop matching. That would need either integer storage or a mapping from the old names. Renaming while keeping the numbers is less churn than adding a translation layer for the same values.

Tests should pin down three things. Each renamed member's integer value must equal the old one. The upgrade of a BallMill, BullNoseMill or FlatMill entry must write the same digits as before. The conditional branches must still fire on a legacy file: the center drill tip taper must be computed for a plain drill, and the chamfer geometry must be derived for a single-angled chamfer. A round-trip of ChamferType must still yield CHTYPESA only for SingleAngled.